When the app re-registers with the push hub after a token refresh, the stored comma-joined topics go up as a single tag such as "NEWS,ALERTS,OTHER". Topic-targeted pushes then stop arriving. Received notifications are also never kept, so a settings screen cannot show the latest message.

On the token-refresh path, the code rebuilds the device installation from `settings["__NHTags"]`. That value was saved as one comma-joined string, and the code wraps it whole in a one-element array. The installation therefore carries one tag, "NEWS,ALERTS,OTHER", and a push sent to "ALERTS" alone no longer matches. Splitting the stored string on commas restores the separate tags. That is simpler than changing how the tags are stored, which would also touch whatever reads them elsewhere, such as the settings switches. A single stored tag like "ALERTS" still splits to one element. An empty stored string would probably give one empty tag, and that case still needs a look.

Alongside this, `SendNotification` should hand the title and body to `SettingsViewModel.SaveMessage` right after `Notify`, so the last message can be shown in settings. That needs the ViewModels using. I still need to check that `SaveMessage` exists as a static and what it persists. A test should pin down that the switches follow the stored tags, with "ALERTS" turning on only alerts and all three switches on when nothing is stored.